The toolkit test class covers little beyond small value types such as Construct.Color. Three pieces of user-visible behaviour have no tests. The first is how the window manager sizes panes docked side by side. The second is how a grid view extends its selection with Shift and the arrow keys. The third is how a diagram grid block labels its rows and columns. Regressions in any of these would go unnoticed. I want tests that fix the expected pixel bounds, selection and labels. These tests start the toolkit application, so they must not run in parallel with the other tests that do the same.

Today the toolkit test class holds pure value tests like the RRGGBBAA unpacking in Construct.Color and never starts the toolkit application. The behaviours I want to cover need a live toolkit. Docking and grid keyboard handling only work after TK.Application.Initialize() has run. The backend tests that open an SWF form and click its MenuStrip also initialize the application. xUnit runs test classes in parallel by default, and that initialization probably touches process-wide state. So I put this class in a shared "SWF" collection, the same one the backend tests use, so they run one after another rather than racing.

For docking, I build a 400×300 WindowManager with two headerless panes, each hosting a Label, so the label bounds equal the pane's client area. I add A at 1f and then B docked Left of A at 0.25f. After activating the layout, B should get 25% of 400 less half a 6 px splitter, which is 0,0,97,300. A should start after the splitter, at 103,0,297,300. Using exact rectangles pins down the rounding and the splitter share. An off-by-one or a splitter that isn't split between the two sides will show up right away. I turn off headers so header height doesn't end up in the vertical numbers.

For the grid, the behaviour I care about is the anchor. Shift+Down should extend from the cell that was focused when Shift went down, not from wherever focus has moved since. OnKeyDown is protected, so I use a small KeyGrid subclass that forwards a Keys value. I press ShiftKey|Shift first, as a real keyboard would, then Down|Shift twice from a selected, focused cell 0,0. Focus should land on cell 2,0, and the selection should be exactly the three cells of column 0. The grid holds a 4×2 block of text cells named "r,c", so the check can compare texts. The order of SelectedCells is probably not guaranteed, so I sort before comparing. A stray selection in column 1 would still show up.

For the diagram grid block, the labels follow a spreadsheet scheme: rows 1, 2 and columns A..Z, then AA, AB. I use 28 columns so the test crosses the Z→AA boundary, where a base-26 conversion usually goes wrong. I check indices 0, 25, 26 and 27. This test doesn't need the application initialized, but it sits in the same class, so it runs inside the collection anyway.

Besides the test class itself, I need to check that the "SWF" collection name matches the backend tests exactly. Every test that initializes asserts Initialize() returns true, so initializing more than once has to be harmless. I also need to confirm that Pane.AddControl accepts a null second argument, as these calls rely on it.